Several local names in the hand-inventory manager are misleading or hard to read. The audio source field is misspelled. A count read back from the held-items dictionary is called "new" even though it is the current amount. The flag for missing materials reads like "have". The category filter parameter and the spawned-object variables are one- or two-letter abbreviations. Anyone reading the add, remove, count and material-check logic has to decode these names first. Please give them clear, accurate names without changing any behaviour, UI wiring or sound playback.

The manager keeps the player's held items in handThings, a dictionary from Wuping to count, and mirrors each entry in handThingsItems for the UI. In AddHandThing, the remove path and GetHandThingNum, the code reads the current count through TryGetValue into a local named newNum. In add and remove that value is then changed by num, and in the count method it is returned as is. So the name is backwards: the variable holds the amount already in hand, not the result. I'll call it heldNum in all three places. Then "heldNum + num" and "heldNum - num" read as what they compute.

CheckIfLoseCailiao has a bool named hava. It becomes true whenever a needed amount is larger than what is held, and later larger than what the last camp's storage holds. It also decides whether LookDetailNewManager.instance.NeedWuping is called, and it is the return value. It means "something is missing", so I'll name it missing. Every assignment and test of it has to change together: the declaration, the first loop, the outer if, the reset to false before the storage pass, the second loop, the inner if, and the final return. If one is left out, the code either fails to compile or, if a second variable were brought in by mistake, returns the wrong answer. A careful rename of one identifier avoids both risks.

The private field audioSouce is a misspelling of audioSource. It is set in the method that also fills in wupingNumText, using GetComponent, and the sound routine at the bottom sets its clip and hands it to SoundUtil.Play. It is private and has no serialization attribute, so Unity stores nothing for it in scenes or prefabs. Renaming it should not lose any inspector wiring. The public AudioClip fields keep their names, so their assigned clips stay put.

ListItems takes a category code, with 0 meaning all, 1 food, 2 traps and 3 other, per the comment above it. The parameter is named lk, and I'll name it look to match the doc comment and the lookOne field it feeds. The method is public and may be bound to buttons through UnityEvents. Those store the method name and the argument value, not the parameter name, so the bindings survive. A C# caller that passes it as a named argument (lk:) would break, though. I still need to search the project for that, which seems unlikely. In GoToPutTrap and GoToPutOther the spawned object is called co. I'll name it trapObj and putObj so each reads for what it places.

I'm keeping this to renames only. The comments near the remove path describe counts that can go negative, and an indexer that throws for unknown items. Fixing those would change behaviour, and they are better handled as a separate, reviewable change than mixed into a readability pass. Everything else stays exactly as it is: the colour values in ListItems, the Constants lookups, and the order of the sound branches.

For checking, the main thing is that the project compiles and that behaviour is unchanged. A test should pin down that adding then removing an item leaves the expected count in both handThings and the item's display. It should also check that GetHandThingNum returns the held count and that CheckIfLoseCailiao returns true exactly when hand plus storage can't cover a request, and false otherwise. Finally, picking up meat, wood, bark, water and a plain item should still play the matching clip.